In the uninstall test, making the fake ManagerUninstall.exe executable is started and then the test sleeps half a second, hoping chmod has finished. On a slow machine the wizard can run the uninstaller before it is executable. The test should instead wait for chmod to complete, so the result is deterministic.

Today the test writes a shell script into the vault's bin folder as ManagerUninstall.exe. It builds a Process for chmod +x with UseShellExecute false, calls Start, discards the object, and then calls Thread.Sleep(500). Nothing ties the sleep to chmod actually finishing. If chmod is slow, the wizard may try to launch a non-executable script, so the "uninstaller-started" marker never gets written and the test fails intermittently. On a fast machine the test just waits longer than it needs to.

The fix is to call Process.Start with "chmod" and the quoted path, then call WaitForExit on the process it returns, and drop the sleep. The path quoting stays as it is, so spaces in the vault folder still work. I am not checking chmod's exit code. Any failure would still show up as a missing marker.

This also fits the harness change where Wizard.WaitForExit now asserts that the driver recorded no crash. That keeps the assertion that follows about the wizard's outcome and is not about timing.